Several scripts carry redundant local copies and conversions that add noise without changing behaviour. In the projectile-firing path, a spawn position is copied into an extra variable before use. We want these simplified so the code reads directly, with behaviour unchanged.

In Shooting, the firing path copies spawnPosition into a local spawnPos. It then uses that copy twice: as the position in the ProjectileSpawnMessage, and as the spawn point passed to Instantiate for the local projectile. The copy adds nothing. The value is already a Vector2 by the time it is assigned, so I can pass spawnPosition straight to both places. That keeps the message and the locally instantiated object provably at the same point.

I'm not adding a helper or reordering anything. The velocity, the rotation from Atan2, the guid and timeAlive stay exactly as they are. This belongs to a wider tidy-up of the same kind: a redundant float cast in CameraCanvasScaler, a rebuilt Vector2 in MobMovement, and dead temporaries in GroundItem's arc loop plus a no-op "+ 0" in its fade loop. A test can pin down that the spawn message position and the instantiated projectile's position both equal the requested spawn position.